When a user confirms leaving the onboarding flow, an error in any step of the exit path goes unhandled. This includes fetching the onboarding state, reading the contact's document number, cancelling the process, or navigating home. The user then gets no feedback. These failures should be reported through the app's usual error handling instead.

Today, once the confirmation dialog returns true, the exit handler does several things in a row. It resolves IOnboardingManager, awaits GetEstado, and records an audit event with estado.Contacto.NumeroDocumento. It then awaits CancelarProceso and calls RequestNavigateToHomePublica(false). Nothing catches an exception there. A network failure in GetEstado or CancelarProceso, or a null Contacto, escapes the async command and never reaches the user. The event registration already has LogExceptions, but an error dereferencing the state happens before that call.

I'm wrapping the body after confirmation in try/catch and sending the exception to HandleTalvotixError(e, false), so it doesn't navigate back. That keeps the user on the current screen and matches how most of the other onboarding view models handle the same exit sequence. If cancelling fails, navigation home is skipped. A test should make GetEstado or CancelarProceso throw and check that HandleTalvotixError runs and RequestNavigateToHomePublica does not.